Two things go wrong in the main window's contacts list. First, when contacts are read from the web API again, as the delayed read does, a contact such as Bob Green can come back with no profile marked primary. His first profile should stay current and be marked primary after every sync, not only the first one. Second, opening a contact's edit pane while the large tutorial page is showing leaves the window held at a maximum width, so the user cannot widen it. The window should stay free to widen.

The profile problem is in the step that picks a contact's current profile after reading from the web API. It loops over the profiles looking for a primary one. The fallback, which makes the first profile current and primary, only runs when `contact.CurrentProfile` is still negative. That works on a fresh contact. On a second read, though, `CurrentProfile` probably already holds 0 from the earlier pass while the freshly built profiles have no primary flag, so the fallback is skipped and nothing ends up primary. The fallback should depend on whether this pass found a primary, and the loop already keeps that in `currentFound`. Resetting `CurrentProfile` before the loop would also work, but it would change state that other code may read while the pass runs. Keying on the local result is narrower.

The tutorial problem is one of size limits. After `showTutor(4)` and then `showItemEdit(bob)`, the form's `MaximumSize.Width` ends up no larger than its current `Width`. The code that sets those limits when the tutorial page and the edit pane are laid out together still needs a look to see where the cap comes from.

Both fixes are pinned by tests that run on the form's thread. The "sync" test calls the private `ReadContactFromWebAPI` with "0" through reflection, as the delayed read does. It waits until the Bob Green entry is a new object, then expects "100200: current, primary". The "tutorial" test shows page 4 and then Bob's edit pane, and expects "free to widen to 10000". It checks `MaximumSize` because that limit is what the window manager applies when the user resizes.